In the receipt form, choosing a customer by clicking a row in the customer panel's grid does not work. This is worst after the grid has been sorted by clicking a column header: the customer number and the new voucher then go to the wrong customer. Clicking a row should choose exactly that customer, the same as picking the name in the combo, even if the panel was never shown before.

dgCus_CurrentCellChanged currently reads lblNo from dsCus.Tables(0).Rows(cboName.SelectedIndex). That only works if the combo's order matches the raw row order. GetCustomers also binds dgCus with SetDataBinding(dsCus, "tblCustomer"), which gives the grid a position of its own, so a click on the grid never moves the combo. Once the grid shares the combo's binding position, a header click sorts the table's DefaultView, and SelectedIndex then indexes that view, not Rows. So I read through DefaultView(cboName.SelectedIndex), both here and in the query parameter that loads cboRec. With no selection the index stays -1, On Error Resume Next skips the error, and the label keeps its old text.

In GetCustomers I set dgCus.DataSource to the table itself so the grid shares the combo's position. Mono's DataGrid cannot follow a position until it has a window, so I touch dgCus.Handle first. The test chooses a customer before the panel is ever shown, clicks grid rows both before and after sorting by fldCus, and checks the combo, lblNo, cboRec and which customers the saved vouchers go to.